The weld test score calculation breaks when every layer the procedure expects has lost tracking. The exponent's denominator becomes zero, so the result is garbage instead of a sensible score. In that case the overall score should come out as zero.

Right now the method multiplies the TotalScore fractions of the layers that have WeldMode "Weld" and are not "Incomplete", treating a zero score as 1. It then takes the root of that product over wpsLayerCount minus lostTrackingCount, scales it to 100 and rounds it. If lostTrackingCount equals wpsLayerCount, the exponent 1f divided by zero is float infinity. Math.Pow then gives 0 for a product below 1, infinity for a product above 1, or 1 when the product is exactly 1, which would wrongly become 100. Casting a NaN or infinite value to int gives an undefined, meaningless integer.

I'll add a guard that returns 0 when the difference is exactly zero, placed just before the root. A score of zero fits a test with no usable layers. A negative difference is not covered by this guard and probably needs a separate look. A test should pin the equal-count case to 0 and keep the two-layer 80/90 example at 85.